When a tool marks fewer fields than the feedback pool holds, the leftover markers keep the new state and show at their old, stale positions. Only the fields actually passed in should be visible, so players aren't misled by phantom danger or range markers.

In ToolFeedback.MarkFields, every pooled marker gets the same state. Markers inside the list are presumably moved to their position. The else branch, for markers past the list's end, calls markPool[i].Show(markState) with the caller's state. Those markers stay wherever an earlier call left them, so with a visible state they reappear at stale positions. The doc comment even describes this behaviour. The fix is to show MarkStates.OFF in that branch instead. I am not shrinking or rebuilding the pool: the pool already covers every index, and turning the extras off is the smallest change. I'll also update the summary comment.

The test needs a bigger call followed by a smaller one with a different visible state. I'll mark two fields as INRANGE and then one as DANGER. After a few frames, the scene listing should contain exactly one Mark sprite, the Danger one at (4, 1, 2). This pins down both that the extras are hidden and that the remaining marker has the new state and position.